The screen that lists a driver's notifications still names its data pieces as if it were the "contact us" screen. The listener, the list of notification models, the adapter, the setup routine and the data and cancel handlers all carry "contactus" names, and one local is a misspelled "contcts" variant. Anyone reading or debugging this activity is misled about what it loads and shows. The names should describe notifications, and behaviour must stay exactly as it is: same loading, same refresh on each snapshot, same error message, same teardown.

The activity creates a list of `NotificationModel`, wraps it in an `ExpressNotificationViewAdapter`, and binds that to a `ListView`. It then calls `InitContactusEventListener`. If the network check passes and there is a Firebase user with a non-empty Uid, that method builds a `DriverDetailEventListener`, subscribes `ContactusEventListener_DataChange` and `ContactusEventListener_Cancelled`, and calls `GetNotification` with the Uid. The data handler clears `contactusList`, refills it from the snapshot's children when the value is non-null and has children, and calls `NotifyDataSetChanged` on the same adapter. The cancel handler formats `ERROR_TEMPLATE` with the listener's error message, which may be null. On teardown the listener is detached and both handlers are unsubscribed.

Nothing here is about contacting anyone. The data is notifications from start to finish, but the fields `contactusEventListener`, `contactusList` and `contactusViewAdapter`, the init method, both handlers, and locals such as `contctsEventListener` and `contactusDetails` all say otherwise. The code was probably adapted from a contact screen and never renamed. The fix is a pure rename to notification-based names: `notificationEventListener`, `notificationList`, `notificationViewAdapter`, `InitNotificationEventListener`, `NotificationEventListener_DataChange` and `NotificationEventListener_Cancelled`. The sender casts become a plain `eventListener`, and the per-child model becomes `notification`.

I am deliberately leaving `contactusBackBtn` and `contactusContactList` alone. The list view is looked up through `Resource.Id.contactusContactList`, so renaming it properly means touching the layout resource and its id. The back button is probably tied to a layout id in the same way. That is a wider change involving resources, and it can go separately. The fields I rename are all private and are not bound to any resource, so the rename stays inside this class. I should still search the project once to confirm nothing reaches them by name, for example through reflection or a partial class.

The rename has to be consistent in every place a name appears, or it changes behaviour. The handlers are added in the init method and removed in teardown by method group. If one site kept the old name, it would not compile. If the field were renamed in only one place, teardown would no longer detach the real listener, and callbacks could reach a finished activity. The adapter has to keep receiving the same list instance that the data handler clears and refills. Otherwise `NotifyDataSetChanged` would refresh a list the adapter no longer holds. Because I only rename the field and keep the same construction order, that shared reference stays as it is. The null-conditional `Error?.Message` and the null-sender checks stay as they are.

No other code should need to change. The comments refer to the list, the adapter and the handlers generically, so they stay accurate. The error title assignment, the back-button wiring and the network check are untouched.

A test should show that behaviour is identical after the rename. With a signed-in user, the notifications appear. A second snapshot replaces the list rather than adding to it. A snapshot with a null value or no children leaves the list empty. A cancellation shows the error dialog with the template text, including when the error is null. Leaving the activity detaches the listener, so a later database change does not touch the adapter. With no user or no network, the list stays empty as before.